The diagnostic text dump for the booth editor currently reports only the view mode, booth size and each placed element's part colours and textures. When someone sends a report about a wrong-looking scene, we can't tell where the camera was, whether the screen fade was still covering things, what colour the floor had, or which lights were on. It also hides whether a part's material has a reflective/metallic "flash" setting. Please have the dump include these details so visual problems can be diagnosed from the text alone.

In the world branch of the dump, the builder writes the view name from `ControllerHandler.currentCam` clamped into the three labels, then the grid size, then each element and the materials of its parts. A material is printed as its RGBA hex plus the main texture name when there is one. Nothing describes the rendering state around the elements. That state is usually what differs when a user says "it looks wrong": a stray fade overlay, the wrong camera or light, a tinted floor.

I am adding one line right after the view line. It covers `Camera.main`'s name, position and euler rotation through the existing `V` helper, and orthographic size or field of view depending on `orthographic`. It also gives the fade overlay's alpha, or "off" when `FadeScreenInOut.GuiFadeTexture` is null or disabled, and the floor colour taken from the `MeshRenderer` on `Global.worldObj`. Last come the names of whichever of `Global.spotLight`, `Global.topViewLight` and `Global.terrainLight` are non-null and active in hierarchy. Keeping it on one line matches the terse style of the rest of the dump. Numbers go through `Inv` so decimal separators stay stable.

For parts, I append " flash" with the `_Metallic` value when it is above zero, so ordinary materials print as before. Two edge cases need a look. `GetFloat` on a shader without `_Metallic` probably returns 0 rather than throwing, which would be fine, but I should confirm that. The floor lookup assumes `worldObj` has a `MeshRenderer`. If it doesn't, this would throw, so I should check that assumption. A test should cover a null main camera, a disabled fade, and only active lights being listed.